The Back button on the team selection screen has no localized caption, so it does not follow the chosen language the way the other menu buttons do. The main menu also plays no sound when a button becomes selected. Players switching languages should see "Back" translated, and moving onto a menu button should give audible feedback.

This builder wires the main menu and the team selection. The menu gets a click sound but no select sound. The team selection only hooks `BackButtonClick` to the Back button's `onClick`, and gives its Label child no caption. Other labels here, like the menu buttons, are probably bound to localization keys through `Caption`. The Back label is left out, so it keeps whatever fixed text it has. I'll keep a local for the `BackButton` so I can call `Caption(backButton.gameObject, "Label", "menu_Back")` and still attach the listener to the same button. The `menu_Back` key probably has to exist in the language tables, and that needs a look. I'll also load `Audio/Select` as `selectSound` next to `clickSound`. The menu component probably needs a matching field that plays it when a button is selected, which I still need to check.

Tests should pin down a few things. The selection's `BackButton/Label` should read "Back" in English. After switching to Russian and opening the adventure team selection, the label should be localized. Pointing at a menu button should start exactly one more playing AudioSource.